Revoking a network settlement fails, or writes bad rows, when the database already holds invoices and detail rows that were numbered by the database itself. The id sequence used for new invoice and detail rows starts from its own counter and knows nothing about ids already in the tables, so the negative and restored invoices can be given ids that are already taken. Also, on success the response's ResultMsg should carry the id of the restored invoice, but today it does not show it as a plain id. Revocation must work on a database that already has data in it.

RevockNetworkSettle hands off to bankHisFactory.RevokeNetworkSettle. On success it writes a Status of 1 and puts outParam.invoiceMainIds into ResultMsg. The revoke probably writes a negative invoice with INVOICE_TYPE 40001 and a restored copy of the original, both with RELATION_ID set to the revoked invoice, plus fresh OUT_CHARGE_MED and OUT_CHARGE_CURE rows. New ids come from CreateSerial.GetNBewSerials. It makes sure a SERIAL row exists with value 0, adds n to it, and hands back the last n numbers. Nothing in that ties the counter to what is already stored in the tables.

That is the cause. On a fresh SERIAL table the first ids handed out are 1, 2 and so on. Rows that other code inserted with the database's own numbering already sit at those values. So the revoke either hits a key clash or gets mixed up with unrelated rows. The current test never shows this because it inserts invoices 101 and 102 and details 201 to 302 by hand, far above where the counter starts. The ResultMsg has its own problem: invoiceMainIds looks like a collection. Appending it straight into the string probably prints the type name rather than the ids, and the test never checks ResultMsg, so that is not caught either.

For the ids, I could change every caller to read MAX(id) from its table before asking for a serial. But that spreads the same logic across many DAL methods and still breaks if a caller forgets. Instead I'll fix it inside GetNBewSerials. Before adding n, the counter is raised to at least the largest id already stored for that serial name. The mapping from serial name to table maximum lives in a view, SERIAL_TABLE_MAX, which lists SERIAL_NAME and MAX_ID and may hold several rows per name. So the UPDATE takes MAX of the stored value and IFNULL(MAX(MAX_ID), 0), then adds @p1. I still need to check that the view exists in the schema and that it covers OUT_CHARGE_MAIN, OUT_CHARGE_MED and OUT_CHARGE_CURE under the serial names the revoke code actually asks for.

Some edge cases. A serial name with no entry in the view falls back to 0, so it behaves exactly as before. An empty table gives a NULL max, which IFNULL also turns into 0. If the counter is already ahead of the table, MAX keeps the counter, so ids never go backwards. Because the catch-up happens in the same UPDATE that adds n, the n ids handed back all sit above anything already stored.

For ResultMsg, I'll join invoiceMainIds with commas so the caller gets the restored invoice id or ids as plain text.

The test should stop giving explicit ids. It inserts both invoices and their details with the database numbering them, so they land on 1 and 2, with the second pointing at the first, and then revokes invoice 2. It should check that Status is 1. It should check that a 40001 row with RELATION_ID 2 has AMOUNT -30. It should check that ResultMsg equals the INVOICE_ID of the type-1 row whose RELATION_ID is 2. And it should check that exactly four MED and CURE rows have INVOICE_ID greater than 2, meaning both copies of the details went under fresh ids and did not collide with the existing ones. It should keep the check that an unknown invoice, 999, returns Status 2. I'll rename the test so the name says the restore happens under fresh ids.